The calendar conversion code has casts to int on values that are already integers, in the offset and time zone name calculations for appointments. They add noise and trigger redundant-cast warnings from the compiler or analyzers. This sits alongside similar tidying elsewhere, such as unused locals and stray semicolons. I want these redundant casts removed so the code reads cleanly, while the generated offset strings and time zone names stay exactly as they are today.

When building the event from an appointment, the code sets offset from item.StartTimeZone.Bias times -60. In the daylight branch it recomputes offset from actualNowBias, and in the standard branch it passes the same bias product to FormatConvert.convertOffsetToGALLALIATimeZoneName. Each of these wraps its operand in (int). actualNowBias is declared as an int, so that cast does nothing. It is the sum of Bias and DaylightBias, so Bias is probably an int as well, which would make its casts redundant too. Before I drop them I still need to confirm the declared type of Bias. If it were wider, the overload chosen for convertOffsetToGALLALIATimeZoneName or the text from ToString could change.

I'm removing the casts rather than adding suppressions, because they carry no meaning. The arithmetic, the multiplication by -60 and the branch condition on dtstart all stay as they are, so any overflow behaviour is also the same as before. The same kind of cleanup goes into the other files. A test should pin down that offset, timezone_dtstart and timezone_dtend come out identical for an appointment in the daylight window and for one outside it, including a negative bias.